The business bill totals DTO for voucher creation stores Rate and Total as whole numbers. Fractional exchange rates and amounts with cents are therefore truncated or rejected. The DTO should carry exact decimal values, matching how LineData represents rate and total, so voucher amounts stay correct.

VoucherBusinessBillDto carries Cid, DealBid, Pid and other Ids alongside Rate and Total, and all of them are int. Its summary even says that Rate and Total are int here, which sets it apart from LineData, where they are decimal. Exchange rates are rarely whole numbers, and monetary totals have cents. Any value copied from line data into this DTO probably needs an explicit cast that drops the fraction, and deserializing a value like 6.5 into an int would likely fail. I'm switching Rate and Total to decimal rather than double, because decimal matches LineData and avoids binary rounding on money. The Ids stay int, and I'm updating the summary comment to match.

Other code that assigns to these properties or reads them into int variables still needs a look. A cast that used to narrow may now be redundant, and arithmetic mixing int Ids and decimal totals should still compile but deserves a check. A test should round-trip a fractional Rate and a Total with cents through this DTO and confirm both values come back unchanged.